When the cloud is held by more than one finger, it overshoots. Every finger's movement is added in full, so one finger on the cloud and one on its rider pushes it by the whole drag. The cloud should follow the average of the fingers' moves so that a multi-touch drag behaves sensibly.

In the IsGrabbed branch of WeatherCloudMover, averagePosition starts at Target.LocalPosition. For each grabbable in ActiveGrabbables, it then adds that touch's offset: TouchPosition minus Target.Position minus the stored grab offset. The trailing comment calls this an "average difference", but nothing divides it. With two touches where only one moves, the target shifts by that touch's full distance. Stationary touches add roughly nothing when the target has not moved, so they do not pull it back. The result overshoots. The existing comment even says the moves "are added together".

The fix is to divide each touch's contribution by ActiveGrabbables.Count so the sum becomes a mean. Count is at least one whenever the loop body runs, so there is no division by zero. With a single touch the behaviour is unchanged. The clamp through ClampedTargetPosition and the velocity assignment stay as they are, and I will update the comment to match. A test should put one finger on the cloud and one on the rider, move only the cloud finger, and assert that the Target settles at half that move without ever dipping past it. It should also check that the rider stays in its seat.